The local map screen shows the time, the player's place and the labels of the group's locations and zone exits, but it does not show where the quest the player is tracking wants them to go. A player who opens the map has to remember where the current step leads. The map should show a marker for the tracked quest's current step, placed where that step's target stands on the local map. The map tests should check this. The many gameplay tests also repeat the same start-a-new-game steps, and those copies have already drifted apart. That setup should be shared.

Today the map test starts its own game. It sets Engine.PersistentDataPath to a random temp folder, resets the engine, boots the scenes, presses "New" and takes PlayerInterface.instance.currentActor. HudTests, FactionTests, TutorialTests, StreamingTests, DayCycleTests, MusicTests, AchievementTests and CutSceneTests each carry their own copy of the same steps, and the copies differ. Some set the data path before Engine.Reset and some after. I'm moving this into one shared helper, Play.newGame(), which returns the player actor, plus Play.reset() for the music test that only resets the engine. That gives every test the same ordering and a fresh save folder, and the System.IO imports can go. The helper's body still needs a look, to confirm it keeps the random temp path and does things in the order the tests expect.

The feature is the tracked quest marker on the local map. The overlay needs a marker element that is enabled when a tracked quest's current step has a target in the scene. Its position has to come from the same world-to-map mapping that the labels and the player's place already use. I'll expose that mapping as calcGuiMapPos, which takes normalized map coordinates, so the marker and the test share one conversion. Then the test doesn't hardcode pixel positions that would break if the layout changes.

For the test I keep the existing region, 20 m square around the origin. The player stands at (5, 0, −5), which already gives mapPos.y = 0.25. I add a "Trader" object at (−10, 0, 10), the region's far corner, which should map to (0, 1). Then I add the "RatProblem" quest and assert that trackQuest returns true. I'm assuming that quest's current step points at the Trader; I still need to check that in its data. Putting the target on the corner tests the edge of the mapping, where an off-by-one or a flipped axis would show.

After the map opens, the test asserts that questMarkerElem is enabled and that its relPos equals calcGuiMapPos(new Vector2(0f, 1f)). The existing checks on time, labels and closing the map stay as they are. I should also make sure the marker is hidden when no quest is tracked or the target isn't in the scene.